The rhythm game's scene controller decides on tutorial, practice and calibration flows by comparing integer fields against bare numbers like 0, 1, 2 and 4. Nobody reading these checks can tell that 1 means the rhythm how-to explanation, 2 the card practice, or that sub-mode 0 and calibration 0 mean something specific. Surrounding comments even call mode 1 "practice", which mixes it up with mode 2. Please make every one of these checks say by name which mode it means, without changing any scene transition, sound, score or life behaviour.

Today this controller branches on m_tutorialMode, m_tutorialModeSub and m_calibrationMode using literals. A mode of 1 stops the BGM path from running normally, skips the "yt_43" start SE, selects deck 0, and when the tutorial update finishes either goes to menu or raises a retry dialog depending on whether the sub-mode is 0. At scene exit a non-zero calibration mode returns to the EtcMenu option screen, mode 1 with sub 0 sends the MAIN003 tutorial update and moves to "TutorialStory2", and mode 2 goes to "CardMain". During calibration setup a mode of 4 is reset to 1 with sub-mode 1. None of that is readable without knowing the numbering by heart.

The need is readability and keeping things correct later. The same literals appear across the game data, GUI, sound loading and scoring code, where 1 gates the fixed "m_900101" sound, the flat per-note score, zeroed combo and life, and 2 sets the life floor to 1. Comments elsewhere already call mode 1 "practice mode", which clashes with mode 2 being the real practice that reports MAIN006. Giving the values names like EXPLANATION and PRACTICE resolves that confusion where it is used.

There is already a RhythmController.TutorialMode enum, but m_tutorialMode is an int that gets passed into the RhythmGameData constructor and stored as m_gameData.m_tutorialMode, so using the enum means a cast at every comparison. Changing the field's type to the enum would spread across every file that touches it. Instead I put int-valued named constants on RhythmGameData: TutorialMode.EXPLANATION and PRACTICE, TutorialModeSub.FORE and CalibrationMode.OFF. They compare straight against the int fields, and the data class does not have to depend on the controller. The one check for mode 4 stays with the existing enum and an explicit cast to LAST_PLACTICE, since that value already has a name there; the spelling of that member is odd but I leave it as is.

The values must match the literals exactly: EXPLANATION 1, PRACTICE 2, FORE 0, OFF 0, and LAST_PLACTICE has to be 4 in the enum. Comparisons flip between == and != across the file, so each one keeps its operator and only the right-hand side changes. In the exit branch the calibration check still comes before the tutorial checks, so order is untouched. The assignments in the calibration reset, which set the mode to 1 and the sub-mode to 1, still use numbers; whether the sub-mode value 1 deserves its own name still needs a look before I name it.

The other files comparing these fields get the same treatment: the setup that skips loading MusicalGameData, background selection, the start-skill effect, title and credit text, StartTapGame and GameStart, the MAIN006 upload, pause handling, leader data, combo, life and score in the game data, and the sound prefix and CPK loading. Any place I miss keeps working, only less clearly, so I will search the project for remaining comparisons against these fields.

A test should pin down that behaviour stays identical: the constants hold their old values, mode 4 still resets to 1 with sub 1, mode 1 with sub 0 still goes to "TutorialStory2", mode 2 still goes to "CardMain", a non-zero calibration still returns to EtcMenu, and mode 2 still keeps life at a floor of 1.